The cost panel's Dispose method disposes its image and its grid controls and views whether it is called from Dispose() or from the finalizer. During finalization those managed objects may already be finalized, so touching them there is wrong. Managed members should be disposed only when disposing explicitly.

The Dispose override currently calls Dispose on OriImage and on every grid control and banded view (gridControlWireList, gridViewWireList, through gridControlPNCost and bandedGridViewPNCost) with no regard to the disposing flag. The usual pattern only touches other managed objects when disposing is true. On the finalizer path they may already have been finalized, and calling into them there is undefined. I am wrapping that whole run of null-checked Dispose calls in an if(disposing) block and leaving everything else in place.

The nulling of DesignId, the rate lists, the cached BOM lists, OriImage and the grid and view fields stays outside the block on purpose. Clearing references is harmless on either path, and repeat calls still find the nulled fields empty and skip disposing them. I am rewording the comment above the grid nulling so it says they are nulled last, after the disposing branch. A test should check that Dispose(true) disposes the grids, that Dispose(false) leaves them undisposed but clears the fields, and that a second call does not throw.